When rescaling the rotated linear gradient brush fails, the back fill (or pen brush) becomes null, and every later frame draws with no fill at all. One failed rescale should not wipe the fill for good. The previous brush should stay in use instead.

Right now ScaleLinarGradientBrushRotated catches any exception and returns null. The callers store the return value straight into _BackFill or into the pen's brush. So one failure while building the new rectangle-fitted brush replaces a working gradient with null, and nothing brings it back on later frames. The fill just disappears. I would rather not add null checks at each call site. The simplest fix is inside the helper: on failure, return the incoming brush b. That way every caller keeps what it had, a gradient fitted to an older rectangle, which is far better than nothing.

The catch has to hand back a brush that is still usable. The comments say the old brush is disposed when it is replaced. I still need to check that the disposal of b happens only after the new brush has been built. If b could already be disposed when the exception is thrown, returning it would give a dead object. I will update the caller's comment to match.

A test should force brush creation to throw and then assert two things. First, _BackFill is still the same non-null brush instance. Second, drawing that brush afterward still works.